The WFD2 game scripts no longer compile against the updated core framework. Renamed and relocated core APIs, such as audio type and easing names, video callbacks and the game controller base type, break the build. The references need updating so WFD2 builds again and behaves as before.

In this file the `gameController` property reaches the controller through `Singleton<_Core._Scripts.AbstractGameController>.InstanceAs<WFD_GameController>()`. The fully qualified name probably no longer resolves once the core framework is updated, or it is now inconsistent with how the type is referenced. The related WFD2 changes point to a wider API alignment. Easing names become `QuadEaseOut`/`QuadEaseIn`, audio types collapse to `EAudioType.SFX`, and the video player callback becomes `onPlayFinished`. Nested `_Core._Scripts` code also now declares `WFD_BaseModularGridReveal`. So I switch to the short `AbstractGameController` name and leave resolution to the namespace imports. That is less brittle than a hard-coded path.

I still need to check that the `using` directives in this file actually bring `AbstractGameController` into scope. I also need to check that no second type with the same short name makes the reference ambiguous. The behaviour should stay exactly the same, so the test is simply that the project compiles. Beyond that, `gameController` should still return the same live `WFD_GameController` instance at runtime.